With reports stored on the report server, Copy and Move do nothing. Once the destination folder's child permissions have been loaded, neither operation touches the server and neither raises its completed event, so the UI waits forever. Creating a new report or resource also silently replaces any existing item with the same name in that folder. Copying should make a new item in the destination with the source's contents, description and hidden flag. Moving should relocate the item and update the tree. A new item or copy must never overwrite an existing one, while saving a report still may.

Today CopyItem and MoveReport only act when the destination's ChildrenPermissionsRetreived is false. They fetch those permissions and then call themselves again, copy with a null new name and user state. On that second call, or on any call where the permissions are already there, the method body does nothing. No server call is made and neither CopyItemCompleted nor MoveReportCompleted fires. Separately, Store, which CreateItem and the save path share, always passes true as the overwrite argument to CreateReportAsync and CreateResourceAsync. A "new" item with a taken name therefore quietly replaces the existing one.

The report server has no copy operation, so a copy has to be built from a read and a write. I will read the source's bytes with GetReportDefinition, which already returns a report's definition or a resource's contents as the event's Result. Then I pass those bytes to Store as a new item in the destination, carrying over Description, Type, IsHidden, IsCompressed and Extension. Move does exist on the server, so MoveReportCore maps onto MoveItemAsync through the same Invoke wrapper that Store uses.

I am reusing Store rather than writing a second create path because it already decides between a report definition and a resource. It already builds the file name with the extension for resources, writes the description and hidden properties, and adds the new item to the folder's children when asked. The only thing a copy needs that Store lacks is refusing to overwrite. I add an overwrite parameter with a default of true, so SaveReport keeps replacing its own item, and pass false from CreateItem and from the copy. A name clash then comes back as a server error on the completed event instead of destroying data.

Some edge cases follow from this. GetReportDefinitionCompleted is a shared event, so the read handler passes itself as the user state, ignores completions that are not its own, and unsubscribes once its own arrives. If the read fails, CopyItemCompleted is raised with the error and the source item. If the store fails, the event carries the source item, and on success it carries the new copy. A null new name falls back to DisplayName in CopyItem. For the move target, items without an extension and report definitions use DisplayName, while other resources use Name, which probably already includes the extension. The tree is only changed when MoveItem succeeds. In that case the item is removed from its old parent, given the new Path, Parent and ParentID, and added to the destination's Children only when updateDestinationFolder is set. MoveReportCompleted fires either way.

Besides this file, CopyItem needs an else branch that calls CopyItemCore, and MoveReport needs the matching call to MoveReportCore. I still need to look at whether CopyItems and MoveReports count per-item completions, because they now depend on these events actually firing. I also need to confirm that ChildPath and ReportTreeItem.Remove behave as I expect for a root destination.

Tests should cover several cases. A copy of a report and a copy of a resource should each create an item with the right file name, contents, description and hidden flag, and raise CopyItemCompleted with the copy. A copy or create onto an existing name should fail and leave the existing item untouched, while a save still overwrites. A move should update Path, Parent and ParentID, add the item to the destination children only when asked, and leave the tree as it was on error. Both operations should complete when the destination's permissions are already loaded.